Comments in the drug-allergy screening code, along with several other comments across the core and interoperability code, still cite tracker references such as "issue 2689" and "issue #2944". These numbers mean nothing to a reader who lacks the tracker. The comments should be reworded to explain the code's intent on their own, with no ticket numbers. Behavior must not change.

The screening code carries three comments that lean on ticket numbers. One says "issue 2689" added the `addResults.Contains(drugAllergenHit)` guard. One cites "#2944" for creating new hits per drug. A bare "// Issue #2689" sits above the `doInactiveScreening` block. A reader has to look up a tracker to learn why the code is there, and the tracker may not be reachable. I keep each explanation and only drop the reference. The duplicate-guard comment becomes a plain statement that the check keeps the same match from being added again. The per-drug comment keeps its description without the issue number. The lone "Issue #2689" line says nothing beyond the number, so I delete it.

Only comment text changes. The conditions, the `cnt`/`z` bookkeeping and `retval` stay exactly as they are, so no test can tell the difference. The only checks are that the build still compiles and that no ticket-style references are left in this file. The same cleanup runs through sibling files in the core and interoperability code, which is why I keep the wording consistent with theirs.